When an interstitial ad fails to show, the caller waiting for the ad to close is never notified, so game flow can hang. Also, loading a new interstitial while a still-showable one is held leaks the old ad object. Both should be fixed.

In the show-failed handler, the code logs, fires OnShowFailed, reports the event and schedules a reload. It never touches closeCallback. Callers that pass a close continuation when they show an interstitial probably rely on it to resume play. On a show failure the ad never closes, so the callback never runs and the caller is stuck. I want to invoke closeCallback there and then null it, so a later close event cannot fire it a second time. I keep OnShowFailed as it is, since other listeners may depend on it separately.

In the load-success path, the new ad is assigned to interstitialAd straight away, which drops the previous reference without destroying it. I destroy the old instance first, but only if it is non-null, is a different object from the new one, and still reports CanShowAd(). That limit is deliberate. An ad that can no longer show has probably been shown already or cleaned up on another path, so destroying it again here could be redundant or unsafe. The same-instance check keeps me from destroying the ad I am about to wire up.

A test should check two things. First, a show failure runs the close callback exactly once. Second, a reload while an unshown ad is held destroys that old ad and keeps the new one.